The building-placement code and the draw-order comparers in the core game class are hard to follow because nearly everything they lean on has a one- or two-letter name. The owner filter's fields and predicates, the comparison delegates and the auto-team check give no hint of what they mean. As a result, the placement caps are hard to review or change with confidence. I want these members to carry names that say what they do, so the rules can be read straight off the code. Placement behaviour, caps and network messages must stay exactly as they are.

TryPlaceEntity decides whether a building of a given kind may go on a cell for an owner. It builds a GameSession.OwnerFilter, stores the owner in a field called ico and the kind in abilityName, then runs a chain of refusals: board cell, walkability, outside the board, special keys on a board, the HP and owner checks while enemies can spawn, then the count caps. Those caps count BuildingsByCell.Values through filter predicates named A, a, B, b and C, and they branch on Menus.AutoBuilder.D(owner). Near the top, two static comparers, one for DrawEntry and one for TileEntry, both bind to GameSession.DelegateCache.Instance.A.

Nothing here is functionally broken. The problem is that the meaning lives only in the comments. A reader has to trust the comments that "filter.a" counts the HO buildings, "filter.B" counts HP, "filter.b" counts special-key buildings, and so on. A and a differ only by case, and so do B and b, which makes a mix-up easy. Both comparers share the name A, probably telling them apart by delegate type. So I give each member a name that states its role. The owner field becomes ownerGroup. The predicates become IsOwnedTower for the eT count, IsOwnedSupport for HO, IsOwnedDefense for HP, IsOwnedSpecial for the special-key cap and IsOwnedNamed for the AutoBuilder limit. AutoBuilder.D becomes IsAutoTeam, and the comparers become CompareDrawEntries and CompareTileEntries.

I could instead add more comments, or wrap the old members in well-named helpers inside this file. Both leave the opaque names in place for every other caller, and the wrappers would add indirection without removing the confusion. Renaming at the definitions is the only fix that helps everywhere. Other files in this pass also rename GameSession members, such as the previous-mouse state, the grid, BuildingsByCell and the texture set. So this fits a broader cleanup rather than a local patch.

The risk is purely mechanical, so every condition must come through unchanged. The comparisons stay as they are: the HO cap at three or more refuses, HP at one or more refuses, and the non-auto special cap at six or more refuses. The auto-team limit still uses Encounter?.Capacity() with the fallback of 3, and exempt kinds still skip it. For eT, ignoreLimit still lifts only that cap. Non-auto owners are still refused once the count reaches GetThreatLevel. The order of the checks must not move, and placed must still be null on every false return. The created building's Group, the Profiler note and the SendObjectDamage call all switch to ownerGroup and carry the same value as before. I also update the comment that names AutoBuilder.D and filter.b, so the prose matches the new names.

Beyond this file, the renamed members are defined on GameSession.OwnerFilter, GameSession.DelegateCache and Menus.AutoBuilder. Any other callers of them need the same update, and I still need to search the project for them. Splitting the single comparer name into two also means the delegate cache has to expose both methods with the signatures these fields expect.

Since behaviour should not change, a test should pin down the outcomes. It should cover the HO, HP and special-key caps at their limits, the auto-team limit both with and without an Encounter, and that ignoreLimit lifts only the eT cap. It should also check that a refused placement leaves placed null, that a successful one sets Group to the owner, and that broadcasting happens only for a host with an active dialog.